The parser rule throws its errors through redundant casts. It casts the result of FormulaParserException.create to System.Exception, and it casts the wrapped result to System.Exception after first casting the error to ReportException. These casts add noise and hide the real types involved. The throw sites should read cleanly, and the same exceptions, error codes and spans should be raised as today.

Right now the rule has two throw sites. When declarations are present but no statement follows, it throws the fib error created at the token at pos. When a token is unexpected, it builds a fim error and wraps it with FormulaComparer.WrapAsFormulaException, using a SourceSpan that runs from that token to the last token in the list. Both throws cast the thrown value to global::System.Exception. The wrap call also casts the error to ReportException first. The local is already typed as FormulaParserException, so that upcast is probably implicit, and the outer cast to Exception adds nothing a throw statement needs. I plan to drop the casts and keep each argument and error code exactly as it is. The parentheses stay so the expressions keep their current shape. The same cleanup runs across the sibling rule files, so the other throw sites should match.

The main risk is overload resolution on WrapAsFormulaException. If it has an overload that takes FormulaParserException or some other subtype, removing the ReportException cast could pick a different method, so I need to check its signatures. I also need to confirm that both create and the wrap method return a type derived from Exception, or the throw will not compile. Behaviour should not change. Tests should check that a declaration with no following statement still raises fib at the right token, and that an unexpected token still raises a wrapped fim whose span ends at the last token.